This part of the `WorkflowControl` class no longer matches the rest of the project. It is probably why the build breaks.

- Every place that opens a `clsConexion` and calls `Seguridad` still passes `LicenseManager.AccessKey`.
- The `_operations` field is still typed as `Fenleza.operaciones.Operaciones`.
- The other parts of the class and the other connection sites now pass a different `LicenseManager` property. They also create the operations proxy from the `DrataLor` namespace.

Every connection site in the application should identify itself the same way. The field should hold the proxy type that the class actually creates, so the project builds and the workflow refreshes behave as they did before.

This file repeats one pattern many times. It creates a `clsConexion`, calls `Iniciar` with two decoded strings, and proceeds only when `Conectar(False, False)` returns 3. It then calls `Seguridad` with `LicenseManager.LicenseNumber` and `LicenseManager.AccessKey`, and runs one or two units of work. The pattern recurs across:
- `LoadInitialRecords`
- `SyncConnectionRecords`
- `CheckConnectionOrExit`
- `RefreshTrackedItems` plus `LoadNotifications`
- `UpdateSchedules`
- `SyncWorkflowItems`
- `SyncWorkflowPanels`
- `ScheduleTimeAlerts`
- the user-specific query block further down

Separately, the nested section declares `_operations` as `Fenleza.operaciones.Operaciones`.

The rest of the project has moved on. The other partial file of `WorkflowControl` builds the proxy with `New DrataLor.operaciones.Operaciones()`. Its own connection blocks now pass `LicenseManager.LicenseEdition` as the second argument to `Seguridad`. `MailQueueMonitor`, `DocumentSender` and `frmEntrada` do the same. `frmEntrada` also now goes through `LicenseManager` rather than a separate checker class. Because this is a partial class, the field declared here and the assignment in the other file must agree on a type. As things stand they probably do not. The `AccessKey` member is probably gone too, so this half of the class likely fails to compile.

The fix is to make this file use the same names as everything else. Each `Seguridad` call should take `LicenseManager.LicenseEdition`. The field should be typed `DrataLor.operaciones.Operaciones`. I considered restoring an `AccessKey` property on `LicenseManager` as an alias so this file could stay as it is. I would rather not: that leaves two names for one value, and the other sites have clearly settled on one. I also considered pulling the repeated open-connect-authorise sequence into a helper so the argument lives in one place. That is worthwhile, but it is a wider refactor of every block. Here I only want the names aligned and the behaviour unchanged.

Nothing else in these blocks should move. The check against 3 stays exactly as it is, so a failed connection still does no work. The `Using` scopes still dispose each connection, and the user query keeps its decoded fragments and numeric literals. The `_baseTicks` value and the other fields beside `_operations` are untouched.

I still need to search the whole project for remaining references to `AccessKey`, `LicenseKey`, `PermissionChecker` or the `Fenleza` namespace, and check that the project reference for the `DrataLor` web service proxy is in place. Any leftover reference would stop the build for the same reason.

A test should first confirm that the project compiles with both partial files of `WorkflowControl` together. It should then check that each refresh path passes the same `LicenseNumber`/`LicenseEdition` pair as the other connection sites and still runs its work only when `Conectar` returns 3. Finally, it should check that the operations proxy is still created once and reused, with only its `Url` changing on later calls.